On Linux, the Help menu's "How to Type" and "Show Keyboard" items don't open the help page or the keyboard image. They should open kbd-Ctrl.htm and Keyboard.jpg from the SmartKeyHelp folder in the desktop's usual viewer, even when the path contains spaces.

Right now both handlers pass a bare file path to System.Diagnostics.Process.Start and expect the system to open it with the associated program. Under Mono on a Linux desktop, that shell-style association probably isn't reliable. The path is then treated as something to execute, so the HTML page and the JPEG never open. The path is built from System.Environment.CurrentDirectory plus SmartKeyHelp/…, and I'm keeping that working-directory rule as it is.

I'll launch xdg-open explicitly, which hands the file to whatever the desktop has registered. Process.Start with a separate argument string splits that string on spaces, so I'll wrap the full path in double quotes to keep it a single argument. A test should put a fake xdg-open first on PATH, activate each Help item, and check that the opener received exactly one argument equal to the expected file path.